When a user removes every PC from the hub, the legacy connections.json file is probably imported again on the next start, so the deleted PCs reappear. Once the hub has migrated away from connections.json, that file should never be read again, even if the PC list has since been emptied.

The existing test proves that connections.json is ignored while the database still holds clients. That wording suggests the migration check is probably "import if the client table is empty". The trouble is that an empty table can mean two things: the migration never ran, or the user deleted every PC. In the second case the old file is imported again and the removed PCs come back. I want to record that the migration has already happened instead of inferring it from the row count. The likely route is a persisted marker, or renaming or removing the legacy file after import. Which one fits depends on how the import code is written, and I still need to look at that.

The test extends the same scenario. The legacy file containing "c" is still on disk. While "a" and "b" are loaded, it sets SelectedPc and runs RemoveSelectedCommand until Pcs is empty. It then disposes the services and starts fresh ones on the same dataDirectory, and asserts that Pcs is empty. That pins the bug down: with the file still on disk, an emptied list must not bring "c" back.